The hourly-rate view of the firm monitoring module shows the rates per activity and employee. It does not spread the overhead (GMK) and the profit of the firm's plan onto those rates. The overhead and profit surcharges come out without the plan's totals for material costs, staff costs, revenue and productive staff costs. Switching the calculation type for overhead or profit in the toolbar has no effect on the list.

The rates should carry the planned overhead and profit. They should follow the chosen calculation type: surcharge per billable hour, or markup on staff costs per hour. The list should update as soon as the type is changed.

When the plugin opens the hourly-rate function, it builds a KaMonStdSatzCalcBO. It loads only the basic settings into it, then hands KaMonMATaetigkeiten the basic data: state index, planning year, hours, social-security rates and wage tax. The staff and result planning are never loaded. So the planned sums never reach the control: material costs, total staff costs, staff ancillary costs, planned revenue and productive staff costs. The GMK and profit surcharges therefore have nothing to distribute.

I load the staff and result planning into the BO with gbLoadPersonalPlanung and gbLoadErgebnisPlanung. I then copy the relevant sums onto the control's plan properties before gRefresh:
- pdKP54_104_Sachkosten
- pdKP54_101_Personalkosten
- the prior-year comparison's pdKP30_204_PersonalNK
- pdKP55_105_Geplanter_Kanzleiumsatz_Plan
- pdKP41_110_Produktive_PK_Gesamt

The control itself already offers the calculation-type combos and raises CalcTypeChanged. The event carries both types, and the one the user did not touch arrives as eNotSet. So I apply only the types that are set, to peKalkType_GMK or peKalkType_Gewinn, and rebuild with gShowListe(true). That matches how DataChanged is already wired. Overwriting both types unconditionally would reset the untouched one to eNotSet.

A second problem sits in the refresh of the list. Rows are priced with the totals that mGetSumValuesForCalculate read from the previous totals row. The first display, or a display right after a change, therefore uses stale or empty totals. The refresh loop runs twice: the first pass builds the totals via mAddSumNode, the second prices the rows with them. An empty table still gets no totals row.

Separately, gGenerateXMLFilesPlanung must not overwrite the hourly-rate file when nothing was read.

The test sets up a plan and two employees with different salaries. It checks that each GMK surcharge equals the overhead divided by total billable hours, and likewise for profit. It also checks that the cost rate is staff costs per hour plus GMK. After choosing "Aufschlagskalkulation", GMK must scale with each employee's staff cost per hour over the productive share while profit stays a surcharge. Switching back must restore the surcharge, with no messages raised.